When a melee swing lands, the hit check adds the attacker's own collision size to the reach instead of the target's size. As a result, large targets can dodge blows they visibly overlap, while big attackers hit from too far away. The hit should instead allow for the target's size, the same way across every melee behaviour.

In 行为_铁刃醋栗Trcl, the frame event re-checks the target before dealing damage. It requires 敌人判断 to pass and the distance between the two positions to be under 攻击距离 * 2.5f + Data.碰撞体积. Data is this unit's own Zsx主属性, so the slack term comes from the attacker's size. The distance is measured between centres, so the allowance should come from the body being reached, which is the target's 碰撞体积. I switch the term to 目标.碰撞体积, since 目标 is already fetched as a Zsx主属性 just above. The 2.5 multiplier and the damage call stay as they are. The comment also needs rewording so it no longer says "this unit's own size".

The same Data.碰撞体积 term appears in the other melee behaviours (普通僵尸, 废墟践踏者, 橄榄球僵尸, 暴徒豌豆, 寒霜狂战士 and others), so they get the identical fix to keep hit rules consistent. A test should pin down two cases: a large target standing just beyond 2.5× reach, but within its own size, takes damage; a large attacker can no longer hit a small target at that distance.